Screens that show or send pending offline expenses depend directly on the concrete queue. That makes it hard to swap in a fake for tests or to register it behind an abstraction, as the API service now is. The queue's public surface should be usable through an interface.

Right now the pending-expense queue in this file is used as a concrete class. It persists items to a JSON file in app data, guards changes with _lock, and ties each item to a UserId. The API and dialog services are getting interfaces, and the new AddExpenseViewModel takes IApiService and IDialogService. The queue should follow the same pattern so callers and tests never depend on the file-backed implementation. I'll declare the interface next to PendingExpense in the same file. It exposes only what callers need: the Changed event, so open lists refresh right away; Items; ForGroup; AddAsync; FlushAsync, which returns a count; RetryAsync; and RemoveAsync, both keyed by clientId. I'm not pulling out a base class or passing in separate delegates, because a single interface matches how the other services are being split.

The concrete queue class then has to implement the interface. Its DI registration, and any view models or pages that take the class directly, probably need to switch to the interface, and each of those still needs a look. Tests should use a fake queue. They should pin down that Changed fires after add, retry, remove and flush, and that ForGroup returns only that group's items.